When the setup step that writes its output file cannot create that file, because it already exists or the path is blocked (for example by a folder of the same name), it throws. The caller should instead get an ordinary failure result, so an upgrade stops cleanly and the check reports failure.

Right now Perform opens OutputFilename with FileMode.CreateNew. That call either returns a stream or throws, so the existing `if (fs != null)` branch never covers the failure it seems meant for. An existing file makes CreateNew throw an IOException. A directory sitting at that path probably surfaces as an IOException or an UnauthorizedAccessException, depending on the platform. In each case the exception escapes Perform instead of producing the integer failure result the method is documented to return.

I'll start fs as null, wrap the open in a try, and catch only IOException and UnauthorizedAccessException through a `when` filter. That covers "the file exists" and "the file cannot be created" and sends both through the null branch. Argument or path-format errors still throw, because those are caller mistakes. I need to confirm that the null branch actually returns a failure code. I also need to update the comment, which currently says the null branch does not handle the case of an existing file. A test should block every timestamped backup name with directories and then assert that the upgrade does not happen and the check fails. A run without the blockers should still upgrade.